The event item panel only loads and shows the energy item (code 73) that the player owns. It should also show how many Santa Claus energy items (code 89) the account has, so players can see their holiday stock alongside regular energy.

Today carregarItens connects, runs a query on Meus_Itens filtered to Itens_Cod 73 and the current account's Conta_Cod, and for that row it reads ItensMeu_Qtde into qtdeItem and logs it. Item 89 is never fetched, so whatever text field is meant for Santa Claus energy never gets a value. I widen the WHERE clause to match either code. The parentheses matter: without them the OR would bind looser than the AND, and code 73 rows from every account would come back. The loop already branches on Itens_Cod, so I add a second branch for 89 that fills qtdeItemSantaClaus and writes it to energiaSantaClaus.text. I prefer this to running a second query because it reuses the same reader and connection.

qtdeItemSantaClaus and energiaSantaClaus probably need declaring as fields, with the text field wired up in the inspector. If the account owns no item 89, the text keeps whatever it had before, so its starting value needs a look. The cast (int)reader["ItensMeu_Qtde"] follows the existing pattern for code 73, though SQLite may hand back a long, which is worth checking. A test should give an account both items and assert that each label shows the right quantity. It should also assert that another account's item 89 does not leak in.